In the player's attack trigger, the local variable holding the hit enemy's damage component is named `slave`, and the doc comment uses the same word. The name is misleading and unprofessional. It should describe what the object is, an enemy, so the code reads plainly and matches the rest of the player code.

In `OnTriggerEnter` of `PlayerAttack`, when the other collider's tag is "Enemy", the code fetches the `IEnemyDamagedByAttack` component into a local called `slave`. It then calls `DamagedByAttack` with `manager.CaculateDamageAttack()`. The summary comment also says "otherwise slave is null". The word says nothing about what the object is, and it reads badly. I'm renaming the local to `enemy`, which matches both the tag check and the interface name, and I'm updating the comment so it still names the right variable. I'm doing the same kind of clean-up in the controller, menu and effect scripts, where names like `playerGone`, `id` and `type` become `ghost`, `armorColor` and `indexMesh`.

The rename is local, so nothing outside the method refers to it and behaviour stays the same. It still throws if an Enemy-tagged collider lacks the component, and the comment keeps documenting that. I'm leaving the misspelled `CaculateDamageAttack` alone, because renaming it would reach other files. No new test is needed beyond checking that the script still compiles.